On the print range screen, pressing F6 a second time in the same run does not print again. The fetch window (Frmモニター明細) or the print window (mFrmRptPrint) can stay open and hang the screen, because under Mono a Close call is ignored until the window manager has made the dialog active. Each F6 should fetch, print, show "印刷が終了しました。" and leave the screen usable for the next press.

Today Frmモニター明細 ends its fetch by calling Close(), and mFrmRptPrint calls Me.Close() right after printing (case 2) or exporting a PDF (case 3). Both run while the dialog is still loading or has only just been shown. Under Mono, that Close is dropped if the window manager has not yet activated the window, so the modal dialog stays up and F6 never returns. Setting DialogResult = DialogResult.OK also ends a modal dialog, and Mono does not ignore it, so I use that in all three places. The preview case (1) keeps its viewer and needs no change. I also want to check that cancelling with 中止 leaves nothing behind, so a later fetch still returns the normal rows.

For the test, I drive the range screen the way the program shows it. That means making RangeScreenTests' RunScreen, Press and mhost Friend, and moving the order-line setup into a shared AddOrderLines. I press F6 twice. After each press the message must be "印刷が終了しました。" and the per-printer temp folder must hold one more PDF. The printer name is unique per run, so that count starts from zero. A dialog that stays open would hang the test, so a 10-second timer cancels any open mFrmRptPrint or Frmモニター明細 and records its name, and the test asserts that none were recorded.